The status-parsing code for the Svelta printer is hard to read. The raw reply is held in a variable called `str`, and the parsed status bytes are reused through a variable called `tmp`. Neither name says what it holds, so anyone checking which bit of which field maps to which error message has to work that out from context. I'd like the variables named for what they are, so the mapping reads clearly. The parsing results, the error text and the exception thrown for a malformed reply should all stay exactly as they are.

The method reads the printer's reply into a byte buffer and decodes it as ASCII into `str`. It throws a PrinterException if the text doesn't start with "<SBF,". Otherwise it parses two-character fields at positions 5..7, 7..9, 9..11 and 11..13 as bytes. Specific bits in those fields add messages such as paper out, head up, cover open, head temperature, RS-232, voltage, paper jam and RAM error. The second and third fields are parsed into one reused local, `tmp`. The comments already describe the fields and the flag bits, but the identifiers say nothing.

The need is purely readability. I'll rename `str` to `reply` and `tmp` to `flags`. I considered giving each field its own variable, such as one for the head/cover byte and another for the error byte. That would mean more declarations and would move the structure away from the comments, which already walk field by field. Reusing one `flags` local keeps the control flow identical and keeps the change minimal. The first and last fields are still parsed inline inside the condition. Leaving them that way keeps the rename from turning into a restructure.

All uses have to change together: the StartsWith check, the string.Format argument in the exception, every range slice, and every bit test on the reused byte. If any `str` or `tmp` reference is missed, the code won't compile, so the compiler catches omissions. The bit masks (1, 2, 1 << 3, 1 << 6, 1 << 2) and the slice bounds stay as they are. The other messages built around `message` stay as they are too.

No behaviour changes, so existing tests should pass untouched. A test worth having pins the mapping down anyway. A reply such as "<SBF,01037204" should yield paper out, head up, cover open, voltage, jam and RAM error. A reply without the prefix should throw with the reply text in the message. That protects the rename and any later cleanup.